When the model or observer handles let go of their native smart-pointer block, the block's own storage is never given back; only the pointer it holds is reset. Each dialog model therefore leaks its blocks. The release path should free the block storage itself.

Today ReleaseModelPointer and ReleaseObserverPointer both call NativeBlock.Reset(block). As I read it, that clears the Target the block holds but leaves the block's storage allocated. The wrapper constructors create these blocks with NativeBlock.New, so each model and observer handle ends up with a block that outlives it. The sibling Free overloads in NativeModule already call System.Runtime.InteropServices.NativeMemory.Free, so I'll make both release methods do the same. That keeps every release path using one deallocator. I'm not keeping Reset and adding a free after it. For the model block the target belongs to the core, and the observer block is created holding null, so I don't think a reset is needed first. That still deserves a look.

I need to check that NativeBlock.New allocates through NativeMemory, otherwise Free is mismatched. A null block is fine, because NativeMemory.Free ignores null. These methods get the pointer by value and can't clear the caller's field, so callers must null it or never touch it again, or a later dispose will free it twice. A test should create a block, release it, and check that disposing and finalizing a handle frees it exactly once.